The reference data that the hero tests run against stops short of what a hero's growth pages need. A new player starts with only its two heroes and no hero exp or runes, so nothing on the rune page can level a hero or equip a rune. The General sheet also sets no highest star or rune stage, and no rune stages at which passives unlock. The skill and fate pages therefore have no runes, passives or fates to show. The test data should let a new player level a hero, wear first-stage runes, and see its passives (one locked) and its fates.

Today the file list registers Actor, ActorLvl, HeroStar and HeroRuneStage for the heroes but nothing for runes, passives or fates. In the General builder the initial items vector holds exactly two entries, heroes 9104 and 9101. The General row sets team unlock levels, slot unlock levels and attack types, but it sets no cap on hero star or rank and no list of rune stages for passives. So the hero info window's skill and fate tabs have nothing to load. The rune page has no exp to spend and no rune in the bag.

The cause is missing data, not missing logic. The fix is to register four more sheets in the file table: HeroRune, StratocracySkill, PassiveSkillDoc and FateDoc. Each needs a builder, and those probably live in the other partial files. I also widen the General row. ActorLvl elsewhere now names passives 9191 and 9192 and fate ids 1 and 2, so the sheets they point into must exist or those lookups will probably fault. Each table is a small flatbuffer, so I follow the existing pattern: a tuple of file name and builder. I don't add any special cases in game code.

For the player's start, the initial vector grows to eight. FlatBuffers vectors are built back to front, which is why the existing code writes 9104 before 9101. So I keep the two heroes last in the writing order, which makes them first in the vector. Before them I write runes 3805 down to 3801 with one each, so they read 3801 to 3805, and then the hero exp item, EnumItemType.ExpStive with 1000. The count passed to StartPlayerInitialVector must match exactly: five runes, one exp, two heroes. If I add one without bumping the count, the buffer is corrupt. The Item sheet needs rows for gold, the exp item, the runes and the hero cards, and that is being added alongside.

For General, I set CurrentMaxHeroStar and CurrentMaxHeroRank to 2. That fits HeroStar now having stars 0 to 2. StratocracySkillLimitByRank gets { 0, 1 }, so the first passive unlocks at stage 0 and the second at stage 1. A fresh hero is at stage 0, so the second passive should show locked. The vector has to be created before StartGeneral, since FlatBuffers forbids nested building inside a table. The fields are added after the existing ones, which is fine because order within a table does not matter.

The tests should pin down three things. On the skill page, the active skill name reads SkillName_9132 and both passive names show, the first unlocked and the second locked. On the fate page, Fate_1 shows as active, and for hero 9101 Fate_2 shows as inactive. On the rune page, the exp reads 1000 and a level-up costs 100, capped at the player's level. Every run should also end with no faults logged.